Several equipment checks misbehave when an equipment has no owning company or farm group, or when a lookup finds nothing. Unicity checks can try to run an empty query. Outside sync, the duplicate message tries to name an owner that does not exist. One loop can reuse the kind and self-propelled values of an earlier equipment when a row is missing. Transaction scopes are handled badly: one is completed before its last query runs, and two are never completed at all. These checks should give correct, consistent results for every kind of equipment.

Several methods in this equipment code build their SQL text based on who owns the equipment. Near the top, one branch builds a query for a company or for a farm group. The equipment-name search later does the same. When neither owner is set, sqlCommandText probably stays empty, yet both methods still go on to CreateSqlCommand and ExecuteReader. I don't want an empty command sent to the server. In the first method I return returnBusiness at once when the text is empty. In the name search I wrap the whole command and reader block in a check for a non-empty text, so equipmentNames simply stays empty.

The unicity branch has a related gap. When count is greater than zero and we are not synchronizing, the code enters the branch that builds a message naming the owning company or farm group. With no owner, that branch has nothing to name. I extend the condition so the message branch runs only when CompanyId or FarmGroupId is set. Otherwise it drops to the existing else branch, which records a bare unicity error, the same as during sync. I update the comment to say so. This keeps one place for the no-message path and adds no third variant.

In the method that collects ids in use, transactionScope.Complete() is called inside the try, right after returnBusiness.Value is set. CheckEquipmentUsedInGuidance then runs on the same connection after Complete, still inside the scope. Doing work in a scope after Complete is not allowed. It also means an error from the guidance check can never stop the commit. I move the IsSuccess check and the Complete call to after the guidance merge and the Distinct step, and I rewrite the comment about ordering. The rule from the old comment still holds: the scope completes only when no error was recorded, so a guidance failure now correctly leads to a rollback on dispose.

Two other methods open a transactionScope and never call Complete, so every normal run ends in a rollback. Their early returns, one returning businessResult and one returning null, should still skip completion. So I place transactionScope.Complete() at the end of the try body, after those returns and before the finally. I still need to check that nothing after the try depends on the scope being rolled back. Probably nothing does, since these look like reads.

The per-equipment loop declares equipmentKind and isSelfPropelled outside the loop. When dataReader.Read() returns false, the values from an earlier equipment stay in place, and the comment even documents this. That silently gives one equipment another equipment's kind. I reset both to null before the reader runs and change the comment to say both stay null when the row is missing. I should look at the code after the reader to make sure it handles null rather than assuming a value. The names suggest nullable types, but that needs confirming.

Tests should pin down several things. First, the unicity check and the name search with no company and no farm group: no query runs, the result is returned unchanged, and no exception is thrown. Second, a duplicate outside sync with no owner: the result holds a bare unicity error with no message. Third, a guidance check that fails: the transaction is rolled back, not committed. Fourth, the two read methods: they complete their scopes on success. Finally, a batch where the second equipment has no row: its kind and self-propelled values come out null instead of copying the first equipment's.